Every HR employee master page resolves its screen title, checks permissions and writes audit entries against one shared identifier: HRScreenId.EmployeeManagement for screens and broad task IDs such as TaskId.Common or TaskId.EmployeeManagement. This covers Legal Entity Master, Sector Master and Designation Master. As a result, the pages probably all show the same generic title, grant create, edit and delete rights per module instead of per screen, and log audit activity that cannot be traced to a specific screen. Each master page should use its own screen identity for the title, the permission checks and the audit log.

Today the legal entity master Create page calls SetScreenTitle with (int)HRScreenId.EmployeeManagement. GetPermission sets AllowCreate from IsTaskPermissionAllowed((int)TaskId.Common, PermissionType.Create), and after a successful save CreateAuditActivityLog records the same HRScreenId.EmployeeManagement. The title, the create permission and the audit row are therefore tied to a bucket shared with sibling screens. A user allowed to create anywhere under Common can probably create here, and the audit trail cannot tell this screen apart from the others.

The fix is to use per-screen members nested under the existing groupings: HRScreenId.EmployeeManagement.LegalEntityMaster and TaskId.Common.LegalEntityMaster. The screen id has to be the same in SetScreenTitle and in the audit call, or the title and the log will drift apart. I am keeping the shape of the existing call sites and not introducing a new lookup. Whether the enum definitions and the database rows for titles and task permissions already have these entries still needs a look. If they don't, the casts compile against nothing, or the permission check quietly returns false.

The same swap applies to the Update page, where AllowEdit should check PermissionType.Update. It also applies to the SectorMaster and DesignationMaster Create pages; on SectorMaster, PermissionType.Add becomes Create. Tests should pin down three things. A role that holds only the old shared task permission no longer gets AllowCreate on this page. A role that holds the LegalEntityMaster task permission does get it. A successful create writes an audit row carrying the LegalEntityMaster screen id.